The library feature still imports the private and public API types from the GarvaTo namespaces, which no longer match where those types now live under Nokia.Music. The file should compile against the Nokia.Music types, keep its add-to-playlist user event working, and stay unambiguous about ServerTime.

This file imports GarvaTo.Private.Types and GarvaTo.Types, and when it builds the add-to-playlist user event it sets Priority through the partially qualified Private.Types.PrivatePartials.EventPriority.Normal. That short form works only because the file sits inside the GarvaTo namespace. Once the types resolve from Nokia.Music, both the usings and that qualified reference stop pointing at anything. I'll switch the usings to Nokia.Music.Private.Types and Nokia.Music.Types and write out the Priority reference in full as Nokia.Music.Private.Types.PrivatePartials.EventPriority.Normal.

Pulling in the Nokia.Music namespaces probably brings a second ServerTime into scope. So I'll alias ServerTime to GarvaTo.Features.Utilities.Timers.ServerTime, as most of the other migrated files do, and the existing timing code keeps using the same class. Other files need the same usings swap and alias. A build is the main check. A test should confirm the add-to-playlist event still carries the Product target and Normal priority.